In the response check, the backed-up checksum bytes are named backwards: the byte four from the end is called low and the byte three from the end is called high. The names should match each byte's actual position so readers aren't misled. Validation behaviour must stay exactly the same.

Before regenerating the checksum with LRC(readPacket, readPacket.Length - 4), the routine saves the two checksum bytes from the received packet. It then compares them against the packet's bytes after the call, so LRC probably writes the recomputed value back into those positions. The saved values are right. Only the names are wrong: the byte at Length - 4 goes into lrcL and the byte at Length - 3 into lrcH. The surrounding code looks like it puts the high byte first, so anyone reading or extending this, for example to log a mismatch, would read the bytes backwards.

I plan to swap the names at the backup and at the matching comparisons rather than swapping the indices. Swapping the indices would also mean changing the comparisons to keep the same pairing, and that is easier to get wrong. Each position must still be compared with the byte saved from the same position, so the result is unchanged. A test should feed one packet with a correct checksum and one with a corrupted checksum, and confirm both are accepted or rejected exactly as before.